Several identifiers across the solution are misspelled, such as a local named "sessonsFolder" in the window that draws selected CSV files. Spelling should be corrected consistently so the code reads cleanly and is easier to search, with no change in behaviour.

In WndDrawSelectedCsvFiles, the show logic stores the result of ClassData.GetSessionsFolder() in a local called sessonsFolder. That local is then used in three places: the Directory.Exists check, the Directory.GetFiles call, and the "Could not find any csv-files" message. The name is only a typo. I want to rename it to sessionsFolder at all three uses so nothing refers to the old spelling. A find-and-replace within the method is enough because the variable is local.

This is part of a wider spelling cleanup. Other misspellings are bnSwitchToClassfier and the useFolderNameasLabel parameter. The button name is probably declared in XAML, so the XAML x:Name and every code-behind reference have to change together, or the build breaks. The parameter rename could break callers that pass it by name, so those need a look. No test has to pin down new behaviour. A clean build, plus the empty-folder message still showing the folder path, confirms the rename.